When the tree list's binding manager is reset, a manager that is replaced keeps the PositionChanged handler, and the new manager can end up with the handler attached twice when reading it creates the binding context. Position changes should reach the tree list exactly once, and only from the current manager.

Today ResetBindingManager unsubscribes only when the stored currencyManager equals the helper's current BindingManager. When the helper has moved to a different manager, the old one is never unsubscribed, so it keeps calling OnPositionChanged. There is a second path to double subscription. Reading dataHelper.BindingManager can create the binding context and call back into ResetBindingManager. C# evaluates the left operand first, so the comparison holds the old currencyManager while the nested call subscribes the new manager. The comparison then fails, and the outer call subscribes the new manager a second time.

I read the helper's manager into a local before doing anything else, so any reentrant call finishes first. Then I unconditionally detach from whatever currencyManager holds, assign the local, and attach. Each call leaves exactly one subscription on the current manager and none on the old one. Unsubscribing a handler that is not attached is harmless. A test should cover three cases: a replaced manager no longer drives focus; a new manager fires OnPositionChanged once per position change; and the first access that creates the binding context does not double the handler.